When a visual is refreshed, the snapshots other than the current one are computed twice, once for the vertex colours and once for the vertex labels. This is needless repeated work. It also leaves room for the two updates to see different sets. Compute them once and have both updates use the same value.

In the refresh path, when `visual.IsSome`, the code gets the inputs and outputs and then calls `updateVertexColors` and `updateVertexLabels`. Each call passes its own call to `otherSnapshots(dataset.ehy.fpx.snapshots, simPtr)`, so the same set of other snapshots is built twice from the same arguments. I hoist it into one local, `others`, right after `inputsOutputs` is obtained, and pass that local to both updates. That way the work happens once, and colours and labels are guaranteed to use the same snapshots.

What `otherSnapshots` returns still needs a look. If it is a lazily evaluated sequence, sharing it does not save the enumeration work, and I would probably materialise it. If it is already a concrete collection, the local is enough. `NotifyChanged` and the returned `visual` stay as they are.

A test should check that colours and labels after a refresh match what they were before this change, for both one and several snapshots.